The document-processing admin wrappers (DocProcessingProcAdmin, DocProcessingCacheAdmin, DocProcessingProcServerConnections and DocProcessingProcServerConnection) cannot be built or exercised as they stand, because each one lacks its own declared store for the COM interface it wraps. They should compile and behave correctly against managed fakes. A wrapper built over null must report itself disposed. The connection list must count, index and enumerate its items as wrappers. The cache admin must return the list wrapped, or null when the server has none.

Each of these partial classes is written around a typed interface field, m_Impl. The conversion helpers described in the doc comments re-query the same server object, and disposal and the members presumably test it or call through it. No part of each class that I am working in declares that field, so it probably has to be declared alongside the members that use it. I want each class to own a private m_Impl of its exact interface type: ISDocProcessingProcAdmin, ISDocProcessingCacheAdmin, ISDocProcessingProcServerConnections and ISDocProcessingProcServerConnection. I would rather not route these through a shared base or an object-typed field, because every member would then need casts. The same gap probably exists in other wrappers, such as WebiServerAdmin, the Desktop InfoObject wrappers and Designer. There, bringing in the Internal interfaces alongside the public ones with the same names makes names like ISTopic ambiguous. So in those files the field type and base-constructor arguments need full qualification, and the conflicting using directives need pruning.

Tests run without COM, so they should pin down behaviour through fakes. A wrapper built over null must throw ObjectDisposedException, with an ObjectName equal to the class's full name for the MaxThreadsUpdate setter, and must also throw it for Commit. The cache admin's connection-list property must throw the same way. Against a fake list, Count must match. Indexing must return a wrapper that exposes the item's Connections, and an index past the end must give null. Enumeration must yield DocProcessingProcServerConnection wrappers in order. The cache admin must hand back null when the getter returns nothing, and otherwise a wrapped empty list.